Several test suites for the Drarovio app reach logged-in states by shortcuts instead of going through the app. The motor tests write the Session fields by hand, and the service tests push the services page directly. Each suite also keeps its own test QID and mobile, and the account tests carry their own log-in and OTP helpers. I want one shared test user and a real log-in through the login and OTP pages that every suite can use. Then all jobs exercise what a user actually does against the local server.

DrarovioRun starts the app headless against a local Server. It can tap, type and show the screen, but it knows nothing about users or logging in. AccountJobsTests defines its own Qid ("28401234567") and Mobile and has private LogIn, EnterOtp and OtpOf helpers. MotorJobsTests uses a different Qid and fakes a sign-in by assigning Session.UserId, UserName, EmailAddress and MobileNo. ServiceJobsTests pushes OtherServicePage straight onto the navigation stack. These shortcuts skip the authenticate path and diverge between suites.

I'll give DrarovioRun the shared identity. That means a Qid of "28763412345", chosen because its 4th to 6th digits, 634, are a nationality in the seed, plus a Mobile. A static AddUser puts a registered-looking User into server.Users, with a fingerprint flag defaulting to "N". LogIn types the QID, taps Get OTP, takes the last SMS from Server.Outbox and enters its four digits, then taps Continue. EnterOtp stays separate so the account test can still enter a wrong code. OtpOf pulls a standalone four-digit group out of the SMS text with a regex. AddUser is static because the account tests call it inside the server setup lambda before the app exists.

The other suites then change to match. AccountJobsTests uses the shared members through a static using. MotorJobsTests goes back to LoginPage, adds the user, logs in and taps View All. Its expected policy email becomes test@mail.example. ServiceJobsTests logs in and taps Other Services. Logging in now sends an SMS, so the outbox assertions must filter on Kind == "EMAIL".